Looking up an album online from the folder-entry management form doesn't work reliably. The progress dialog's background query reports status, errors and completion from its worker thread, touching WinForms controls off the UI thread. That can throw or fail to close the dialog. The lookup should report progress, show errors and finish cleanly. A test should run the lookup against a real FreeDB server.

Today frmFreeDBProgress subscribes to the query thread's OnStatusMessage and OnThreadFinished events. It appends to edtStatus and sets DialogResult directly, and FreeDBQueryThread.ShowError calls MessageBox.Show with the owner form. All of this runs on the worker thread. The fix is to check InvokeRequired in each handler and re-post with BeginInvoke. I use BeginInvoke rather than Invoke so the worker never blocks on the UI thread. The catch is that the worker can finish before ShowDialog runs. BeginInvoke needs a window handle, so I call CreateHandle in the constructor. A finish posted early then sits in the queue and sets DialogResult once the modal loop is running. ShowError gets its own delegate type and marshals through owner.

The existing test only calls btnFind_Click with local FreeDB settings. I'll start a FreeDBServer.Server on an ephemeral port and point freeDBSite at 127.0.0.1 via cddbp. Then I invoke btnFind_Click again so the progress dialog and worker actually run, and stop the server before btnOk_Click. The test then asserts the artist, the file list, and that DiskEntries holds exactly two entries.